Rumble currently drives the wrong motor. When the game asks for a heavy "large" rumble, the controller's small, high-frequency motor buzzes instead, and small rumbles go to the heavy motor. The same mix-up happens when a timer runs out and one motor is stopped. Separately, a rumble request that is refused because a motor is locked against overriding still unlocks that motor, so the lock barely holds. Large rumble should come from the pad's left (heavy) motor and small from the right, and a refused request should leave the lock in place.

Every call to GamePad.SetVibration in this class passes Rumble_Small_Amount first and Rumble_Large_Amount second. The XNA signature takes the left motor first and the right motor second, and on a standard pad the left one is the low-frequency, heavy motor. So every large rumble lands on the light motor and every small rumble on the heavy one. This affects all four setters (both SetLRumble and both SetSRumble variants) and also the expiry code, where Rumble_Large_Time or Rumble_Small_Time dropping below zero zeroes that amount and pushes the pair again.

The fix is to swap the argument order at every call site so that Rumble_Large_Amount goes to the left motor and Rumble_Small_Amount to the right. I considered swapping what the fields mean instead, but the names Large and Small describe the motors correctly. Only the order passed to the pad is wrong, so changing the calls keeps the field meanings and the public setter names as they are. The calls have to change together. If one is left in the old order, setting one motor would move the other motor's stored value onto the wrong side. I keep the existing comment that the current amount of the other motor is sent along with the new one, and add a note that the left motor is the large one.

The second problem is in the overloads that take no Overridabe argument. Right now they set Rubmle_Large_Overidable or Rubmle_Small_Overidable to true after the guarded block, so it runs even when the guard refuses the request. A call that is turned away because the motor is locked would still unlock it. Then the next call would override a rumble that was meant to play until its timer ran out. Moving the assignment inside the guarded block means only a request that actually starts the motor touches the flag. The explicit-argument overloads still assign Overridabe after their block, as their comment describes. The expiry path still resets the flag to true once the time has run out.

On edge cases: when a timer expires, the pad should show the surviving motor's value on its correct side and zero on the other. Scaling by parent.RumbleLevel / 10f stays the same, so a RumbleLevel of zero still sends zeros. Other callers of these setters probably need no change, because they pass semantic amounts, not motor positions. I still need to check that nothing else in the project calls SetVibration with its own ordering.

A test should call SetLRumble on a profile and read the pad's vibration back, checking that the scaled amount appears on the left component and zero on the right. With a RumbleLevel that scales 0.5 to 0.2, the expected pair is 0.2 and 0. A second check should show that a refused request on a locked motor leaves it locked.